The map view's error handler in `_currentViewModel_PropertyChanged` does not build. The marker count it reports to AppCenter fails to compile against `MarkerItemsSource`. The project should build again, and crash reports should still carry radius, layer and marker count.

When the map update throws, the catch block logs the error and sends `Crashes.TrackError` with three properties: the rounded radius, the `sfMapsLayer` text, and a marker count. The count comes from calling LINQ `Count()` straight on `sfMapsLayer?.MarkerItemsSource`. The compile failure is on that call. The most likely cause is that `MarkerItemsSource` is a non-generic `IEnumerable`, and `Enumerable.Count` does not apply to that type, so this file stops the build. This is one of several build fixes going through the project alongside it.

I'll put `Cast<object>()` in front of `Count()`. It works on any enumerable, including a generic one if the property's type ever changes. Casting to `ICollection` and reading `.Count` would throw if the source is only a plain enumerable. A hand-written loop is more code than this one-liner needs. The null-conditional chain and `?? 0` stay as they are, so a null layer or a null source still reports 0. The count only walks the sequence, and value-type items get boxed, which costs little here. A test should confirm that the file compiles. It should also check that tracking reports 0 when the layer or source is null, and the real item count when the source is populated.